When the user picks a new circular edge whose diameter differs from the one shown, the face and target-edge selections made for the old diameter stay in place. The stale face and target edges then no longer match the new edge. Picking an edge with a new diameter should reset those dependent selections so the user starts fresh.

Right now the edge-selection handler calls GetCircleParams, doubles the radius, and writes the result into txtSelEdgeDiameter. It then updates AppGlobal.SelectedEdge and AppGlobal.EdgeDiameter. Nothing touches the face selection or the target-edge list. So lstTargetEdges, _faceSpecified, AppGlobal.SelectedFace, AppGlobal.TargetEdgeList and txtSelectFace all keep what was collected for the previous diameter. That is the source of the mismatch.

I'll compare the current txtSelEdgeDiameter text with CadUty.MmString of the new diameter before overwriting it. If they differ, I clear the list box, reset _faceSpecified, null out SelectedFace, assign a fresh TargetEdgeList, and empty txtSelectFace. Comparing the formatted string and not the raw doubles means re-picking the same hole, or a hole of equal diameter, keeps the user's work. It also avoids resets caused by tiny floating-point noise. On the first pick the text is probably empty, so the reset runs harmlessly. A test should confirm that a different diameter clears the face and target state, and that the same diameter leaves it alone.